Units' surrounding awareness is unreliable in three ways. The facing direction used for view angles ignores the forward/back axis of the ground plane, so angles come out wrong once a unit turns. Anything inside the awareness trigger counts as visible however far away it is, even past the configured visible range. And a unit built from several colliders is dropped from awareness as soon as any one of its colliders leaves the trigger, even though the rest of it is still inside. Awareness should follow what a unit can actually see and what is actually near it.

AngleToWorldItem compares the offset between two ground positions, which are x and z, with -transform.right. Because that Vector3 is implicitly converted to a Vector2, it keeps x and y and loses z. For a yawed unit the reference axis then points the wrong way, and the cross-product sign test that picks the side gives wrong results. The fix is to build the reference from right.x and right.z, so both vectors live on the same plane. The cross-product check can stay as it is, since both vectors still gain z = 0.

CheckIsVisible only looks at the view angle, widened by 30 degrees when the unit was already visible. Nothing limits distance except the trigger sphere, so a unit inside the sphere but beyond visibleRange is still seen. I add an early return that measures planar distance (x and z, matching the angle code) and rejects anything strictly greater than visibleRange. Exactly at range still counts as visible, and this holds even when the view angle is 360 or more. I'll update the summary comment to match.

For the trigger callbacks, every collider enter currently calls AddToRange and every exit calls RemoveFromRange. A multi-collider unit therefore gets added repeatedly and removed on the first exit. I could keep a set of colliders per unit, but a count is enough because the callbacks come in pairs. AwarenessWorldUnitInfoObject gets a ColliderCount that starts at 1 when created. On enter I increment it if the unit is already tracked, otherwise I add the unit. On exit I decrement while the count is above 1, otherwise I remove. An exit for an untracked unit still falls through to RemoveFromRange, as it does today. Whether other code removes units directly, for example on death, still needs a look, but the count would be reset when the unit is added again. Tests should cover a two-collider unit staying tracked after one exit and leaving after both, correct left/right angles for a rotated observer, and a unit just past visibleRange staying invisible even with full view angle.